In the menu scene the test harness builds, the level-select buttons ("Select" + world + "-" + level) do not sit where they sit in the real game, so the game code probably mishandles them. The "button" command also gives one error for a missing button and a non-interactable one, which hides the cause. The built hierarchy should match the game, and the error should say which case occurred.

Today MenuScene builds each level as a LevelSelectButton with an Animator child named "World". Under "World" it adds an extra "SelectHolder" object, and the Select button hangs off that holder. The other children, "Globe" and "Tree", hang off "World" directly. My guess is that the game's own prefab has the Select button as a direct child of "World", and that LevelSelectButton or its animations find or toggle it by that position. With the extra holder, that code probably misses the button, so it ends up absent or not interactable when the command looks for it. I'll drop the holder and parent the button to globe.transform so it matches the sibling layout. I'm not adding a lookup workaround, because the fake scene should mirror the real one.

The command's combined message made this hard to tell apart. I'm splitting it into "no active, enabled button" for a null result and "button not interactable:" for a button that exists but is not interactable. A test should click a Select button and check "clicked …", and should also check each failure message on its own.